The Collaborate toolbar dropdown offers only "Offline Tools", and the button does not register itself, so it does not appear in the editor toolbar on load. Users want it to show up automatically and to offer Visual Scripting and Support entries as well.

Right now `ToolbarButton` is a `SubToolbar` whose `OnGUI` builds a single-item `GUIContent` array, the icon-only "Offline Tools" entry. It draws that array with `EditorGUI.Popup` inside a change check. Nothing in the class adds it to the toolbar, so it probably relies on registration elsewhere or never appears. I'll mark the class `[InitializeOnLoad]` and give it a static constructor that calls `Toolbar.AddSubToolbar` with a new instance of width 32. That way the button registers itself when the editor loads, with no separate bootstrap to keep in sync.

Next I'll add "Visual Scripting" and "Support" entries to the contents array after "Offline Tools". The popup returns an index, so the code that handles the selection after `EndChangeCheck` still needs a look: it must map indices 1 and 2 to their actions. I also need to check that nothing else registers the button too, or it would appear twice. A test should check that the button is added exactly once on load and that each index runs the right action.